Several notice operations fail or misbehave on the Oracle data layer. Saving a notice can break because of a bad entry in its parameter list, and the notice list query fails with an SQL syntax error near the privilege names column. Batch deletion of notices never works: the generated PL/SQL block is malformed, the attachment check never matches anything, and the filter values are not sent. Users also see notices in their per-privilege list that are not in the active state. All of these should work correctly on Oracle, and only active notices should appear.

The parameter array for the notice save ends with a bare null after the NotifyId parameter. Whatever adds these to the command will probably choke on a null entry, or the count will no longer match the declared placeholders. The comment below it says the indexes follow declaration order, so dropping the trailing null leaves every real index unchanged. Nothing should read that last slot, but I still need to check the code that assigns values by index.

The list query has "CAST(ToPriv] AS VarChar(2000))". The stray bracket is a SQL Server bracket quoting habit and is simply invalid in Oracle. Removing it is the whole fix. The GetDeptNames call next to it is already written correctly.

The delete routine is the worst. It builds one anonymous block. The first statement filters with nvl(AttachmentId,'') <> '', but Oracle treats '' as NULL, so the comparison is never true. That condition also ends in a semicolon before the caller's conditions from sqlComm are appended, which cuts the WHERE clause off. Then ";end;" is emitted before the DELETE's own copy of the sqlComm conditions, so those land after the block ends. On top of that, ExecuteSql is called without the parameters, even though the conditions probably use bind placeholders. I'll use AttachmentId IS NOT NULL. After the appended conditions I'll close the earlier statement with ")" and a semicolon, probably matching a parenthesis opened earlier in the builder that I need to confirm. Then comes the DELETE with its conditions, ";end;" goes at the very end, and I pass the parameters through. A test should run the delete with a filter and confirm that only matching rows go, and that the attachment step sees only rows with a non-null AttachmentId.

Finally, the per-privilege notice query joins on TypeId but ignores state, so inactive notices show up. I'm adding a.NOTITYSTATE = 1 beside the type join. I'm assuming 1 means active, given the NOTITYSTATE parameter in the save code, but I should confirm that against the other queries. A test should check that a notice with a different state is excluded while one with state 1 still shows.